During grid replay, a step that throws pops up a message box with the exception text and prints no status line. An unattended replay therefore stalls on a dialog, and the log never records the failure. DeleteRow is also logged as failed even when it succeeds. A combo box cell set by item index should take the item from that cell's own choice list, whichever cell is current. Replay errors should be logged as failed steps, not shown in dialogs.

In the data-bound grid replay server, every replay method catches Exception and calls MessageBox.Show(e.Message). That blocks a replay that runs without anyone watching, and it leaves no line in the step log. The test shows this today: SetCellData on a ComboBox cell with "first" produces one message box and nothing printed. DeleteRow has the opposite problem. It reports EVENTSTATUS_FAIL on its success path, so a good delete reads as a failure. I will replace each message box with ReplayReportStep using EVENTSTATUS_FAIL and the same arguments the success report uses, so failure lines look like "Failed grid SetCellData 2, 1, \"first\"". DeleteRow's success path will report EVENTSTATUS_GENERAL. I keep swallowing the exception rather than rethrowing, because callers expect a step to report rather than throw.

For combo cells, the value passed in is an item index. It probably gets resolved against the current cell's choice list instead of the target cell's. The test should give cell (2,1) its own list ("Dan", "Eve") and make (1,2) current before setting "1", then expect "Eve" in the row data. A non-numeric value like "first" should print the failed line and show no message box. The DeleteRow expectation becomes a General line. Every other catch block in the class (BeginEdit, CellClick, CollapseRow, EndEdit, ExpandRow, MoveColumn, PushButtonClick and the rest) needs the same treatment, so no dialog is left anywhere in replay.